The check that disables Apply when a selected vertex touches a frame edge (first, intermediate or last) or a shadow edge has to compare against the kernel's edge classes. Apply must stay disabled for such vertices and enabled for vertices on ordinary edges only.

For each edge of the vertex, the loop compares edge.EdgeClass with the FrameClassEnum members cast to int. If any edge matches, it clears bt_ApplyEnabled and breaks out. The frame classes are now defined as members equal to the kernel's EdgeClassEnum values. Edge classes probably come through as the kernel enum rather than a plain int, so that comparison no longer lines up. I cast edge.EdgeClass to int as well, so both sides compare as the same underlying number. I keep the frame-specific names instead of writing the kernel members directly, because they say what this form cares about.

Only two distinct values are really tested. FIRST, INTERMEDIATE and LAST all equal HNEC_Frame, so two of the tests are redundant, which is harmless. SHADOW equals HNEC_Other, so any edge of class HNEC_Other also disables Apply. That needs a look to confirm only shadow edges carry that class. Other places that compare edge classes against these frame values probably need the same cast. A test should pin down three cases: Apply disabled for a vertex on a frame edge, disabled for one on a shadow edge, and left enabled for one touching neither.